When an event is running, the home screen's event card should show how many days the event has left. Today nothing checks this, so the card could keep showing the "events coming soon" note during a live event without any test failing. Players would miss that an event is on.

The existing test starts a game as "Hunter" against a local server, clicks eventButton, waits, and takes one screen. It then checks the event view: the allowance line "Today: 300 left", the rift_chest item, "Left: 2", and the goal text. It never looks at the home screen before the click. That means nothing shows whether the home card reflects the running event or still shows the note that events are coming. I want to cover that without writing a separate test.

I'll take an extra screen right after FirstStart, before the click. On that screen I'll assert that #eventCardLeft is present and that #loc_homescreen_home_events_soon is absent. Checking for absence matters because a card that renders both elements would still pass the presence check. Adding the first screen moves the event-view assertions to index 1, so every one of them has to be re-indexed. The existing expected texts do not change. A short comment will say why the home card is checked.